The form's two constructors log Init failures with OA_BusinessObject.ErrorTypeENUM.Exception. That member no longer fits the renamed error-type set the project now uses, so this form should log the same failures under the common error category and build against the updated enum.

Both constructors wrap Init() in a try/catch. On failure they call ActiveDatabase.ErrorAdd with e.ToString() and the form's Name as source, tagged ErrorTypeENUM.Exception. The error-type enumeration now uses prefixed member names. Sibling forms are switching their Error, Critical and SQLDataError tags to ErrorType_Error, so the old member here probably no longer exists and the file would fail to compile.

The fix I want is the narrowest one: swap the enum member in both catch blocks for ErrorType_Error and leave the message, description and name arguments as they are. I'm not adding a separate "exception" category, because every other caller is collapsing onto ErrorType_Error, and a lone new member would only recreate the mismatch. Other call sites across the project still need a look for old member names. A test should check that a throwing Init logs exactly one entry with ErrorType_Error and the form's Name as source.